Relative remote paths in the FTP client depend on whatever folder the previous call left the server in. Sending "retour_REL/a.txt" and then "retour_REL/b.txt" puts the second file in a nested folder, and receive, delete and rename then look in the wrong place. Every path that contains a folder should be resolved from the folder the server gives right after logon, whatever ran before. Separately, if the connection has already dropped, closing the client fails before the trace log is flushed. The trace should still be written and closed.

Today every FTPClient operation that gets a path with a folder part calls ChangeCurrentFolder with getFolderName(fileName). It does this from wherever the server currently is. SendFile and SendStream are documented to leave the current folder at the target: FolderExists enters it, and CreateFolder ends inside the deepest created segment. Absolute paths starting with "/" survive this. A relative path like "retour_REL/b.txt" does not. After an earlier call it is resolved from inside retour_REL, so it becomes retour_REL/retour_REL. FileExists, FileSize, ReceiveFile, DeleteFile and RenameFile all share this pattern and all drift the same way.

My fix is to record the server's folder right after logon and go back to it before resolving any folder part. I read it with GetCurrentFolder after the login block, so it covers both the proxy branch and the direct Login branch. Then, in each method where getFolderName returns something non-empty, I first call ChangeCurrentFolder(homeFolder) and only then do the existing folder change or the FolderExists/CreateFolder check. I don't want to change back to the original folder at the end of each operation, because an exception partway through would skip that step and leave the drift in place. I also don't want to build absolute paths by joining strings, which brings separator and trailing-slash cases. Resetting at the start costs one extra CWD per call. For absolute paths this is harmless, since the second change goes straight to the "/..." target. The SendFile summary needs a line saying that the check now starts from the logon folder.

The calls with a bare file name are left as they are, because the reset only happens when getFolderName is non-empty. GetFolderFileNames, FolderExists, CreateFolder and DeleteFolder also take paths. I still need to check how they resolve them, but from here I won't claim they are affected.

For Close, the current code already swallows errors from the step before setting SendTelnetInterruptSignal. Disconnect itself is not guarded, though. When the server has gone away it throws, and the TraceWriter flush and close that follow never run, so the trace file stays open and may miss its tail. Wrapping Disconnect in its own try/catch lets the log cleanup always run. I'm not changing anything else in that sequence.

The existing integration test needs an adjustment. It sent a stream to "sub/b.bin" right after a SendFile into /retour_CLI, and relied on the leftover current folder to land it in /retour_CLI/sub. Under the new rule that relative path would start from the logon folder. So the test should give the full "/retour_CLI/sub/b.bin", which keeps the later assertions on /retour_CLI/sub valid.

New tests should pin down both behaviours. For paths, I send "retour_REL/a.txt" and "retour_REL/b.txt", receive b.txt back, delete it, and then check on the server's local root that retour_REL holds exactly one entry, a.txt. A nested retour_REL folder or a stray file would make that fail. For Close, I open a client with a trace file, list "*", dispose the test server to drop the connection, and call Close. The call must not throw, and the trace file must contain "> LIST", which proves the writer was flushed despite the failed disconnect.